The guild-war battle position screen still checks buff entries against the old generic enum sentinel, TYPE.E_NONE. Buff data entries now carry a character stat type. The ENEMY buff lookup for an area should skip empty entries using the stat type's own "None" value, so this screen agrees with the other screens and keeps building.

In both buff loops, the screen walks GuildWarBuffList. For each ENEMY row whose area matches areaPos, it takes the first dataGroup entry whose type is not TYPE.E_NONE and uses that entry's value. The other screens now compare dataGroup[j].type against CHAR_STAT_TYPE.None, so the field is probably a CHAR_STAT_TYPE now. Comparing it with TYPE.E_NONE would then be a type mismatch. Even if it compiled through some conversion, it would test the wrong sentinel.

The fix is to compare against CHAR_STAT_TYPE.None in both loops and to update the comment that names E_NONE. Casting or keeping the old enum is not the way to go, because OnOurDefenceDeck already moved to CHAR_STAT_TYPE.None for the same dataGroup pattern. The loop order, the break on the first match, and the rule that the last matching row wins all stay as they are. A test should check three things: an entry whose type is None is skipped, the first non-None value is used, and a value of 0.15 still shows as 15. It is worth checking whether CHAR_STAT_TYPE needs a NobDefine qualifier or a using directive in this file.